Redundant casts are cluttering the profile and material rebuild code. A `(float)` is applied to a literal line weight, and there are casts on section and default-material lookups. This is noise that readers have to puzzle over, so the code should read plainly without changing how anything is drawn or rebuilt.

The line weight assignment for the temporary outer curve and the top heading copy is written as `(float)2`. This cast adds nothing: an integer literal converts implicitly to float, and in both places `LineWeightMethod` is still set to `byEntity` right after. Writing plain `2` gives the same value. The rest of this block stays as it is: the clone, the colour, the colour method and the `Aux.Regen` call.

I'm applying the same cleanup to the material sequence loops in the other file. There, `mm.Section as ProfileSection` and `section.DefaultMaterial as MaterialProperty` drop their `as` casts, probably because those members are already typed that way. That matters for the comment. With an `as` cast, a non-`MaterialProperty` default could have become null and been skipped. Without it, only a genuine null skips, so the comment needs rewording. The sweep path still reads `material.Colour` with no null check. No behaviour test is needed beyond confirming that curves still render at weight 2 and that the project builds.